The tours step in the wizard shows tours left over from earlier loads. After going back and choosing another delivery date or commission type, the list still contains the old tours. It should list only the tours of the chosen type and date. When there are none it should show the "Keine Touren vorhanden" placeholder.

Right now loadTouren asks RuestService.GetRuestTourenByKommmissionstyp for the tours of WizardState.KommTyp, Ruester and Lieferdatum. It then adds each returned TourInfo that has an Oid to the shared TourRepo without clearing it first. How repeated loads are handled is left to the repository. When the user goes back and picks another date or type, the earlier tours probably stay cached and appear next to the new ones. That also hides the placeholder when the new selection has no tours.

I'll clear TourRepo inside the try, right after the service call returns and before the foreach. Clearing before the call would leave nothing to show when the service throws. Clearing afterwards means the cached tours stay visible after a service error, and the doc comment should say so. The test J06 should open type 120, switch to the second date and check that exactly that date's tours are listed. It should then go back to type 130 on the first date and check for the placeholder.